In the dossier page controller, the handler that runs when a dossier text button is clicked uses a local flag named `enoughVariances` to decide whether the clicked field can be selected. The name has nothing to do with what the flag holds. It is true when the chosen entry's field for that button is not empty. Anyone reading the handler has to work that out from each switch case. The flag should carry a name that says what it means, namely whether the field is already known. Selection behaviour must stay exactly as it is.

The click handler first returns early if there is no `SelectedEntry`, or if the button's `FieldType` is already the `SelectedFieldType`. After that it switches over `DossierFieldType`. Each case sets a boolean to whether the matching field on the entry has a `Status` other than `FieldStatus.Empty`. The fields are LikePizza, DislikePizza, Allergy, Occupation, the three Hobbies slots, the three Characteristic slots and the three Testimonies slots. The default case sets the boolean to false. Only when the boolean is true does the handler set `SelectedFieldType` to the button's field type and go on.

The boolean is called `enoughVariances`, and that name misleads. Nothing in the switch counts variances or compares anything to a threshold. Every case asks the same yes-or-no question: has this field been filled in? A reader meeting `if (enoughVariances)` would expect some counting logic and go looking for it. I want the name to state the question directly, and `isFieldKnown` does that. It fits the `Empty` check and reads naturally in the guard.

I'm keeping this to a pure rename of the local. The switch repeats `Status != FieldStatus.Empty` thirteen times, and it could be folded into a helper that maps a field type to its field object. That helper would also be useful elsewhere in the controller. But it changes structure, and it would need care around the indexed Hobbies, Characteristic and Testimonies arrays. The aim here is clearer naming at no risk, in the same spirit as the other tidy-ups going in alongside it: `p` becomes `cell` in the clue UI loops, `data`/`text`/`newKey` become `line`/`columns`/`keyParts` in the dialogue parsing, and `NextDialogueKey` becomes `NextDialogueBlockNumber`. A deeper refactor of this switch can be its own change.

Every assignment and the final `if` have to use the new name, including the default branch and the initial `false`. Otherwise the code won't compile, or worse, a stale name could survive in the code that follows the guard. The variable is local to the method, so nothing outside this handler refers to it, and no callers, serialized fields or scene data change. The unknown-type path still falls through as false. Since the early returns and the status comparisons are untouched, a missing entry or a repeated click behaves as before.

Nothing in behaviour changes, so no new test is strictly needed. If the dossier selection has test coverage, it should keep pinning down a few things. Clicking a button whose field has `FieldStatus.Empty` must leave `SelectedFieldType` unchanged. Clicking one whose field is non-empty must switch to that type, including for the indexed slots such as `Hobbies[2]` and `Testimonies[0]`. Clicking the already-selected type must do nothing.